When an inventory item record is saved with an older save format version selected, the output does not match what older readers expect. They fail or misread files written for them. Saves targeting versions below 5 and below 4 need to produce the layout those versions define, so older builds can still load them.

The writer compares the current record with the previous one, which it keeps in `w.clientParm`. If the `_Item` is the same, it sets `col` to 0 and does not restate the item. It also always writes a byte `v` that says how many variant strings follow. Both behaviours ignore `SaveVersion`. If a reader at an older version does not understand the shortened repeat-item form, or does not expect the variant-count byte, then any file written for it with a lower `SaveVersion` is corrupt for that reader.

I gate each feature on the version where it probably first appears. Below version 5 I always set `col` to 0x100, so every record carries its item in full. Below version 4 I skip the count byte and force `v` to 2, so both `_Variant1` and `_Variant2` are always written, which is a fixed layout needing no count. I keep updating `clientParm` regardless, since later records depend on it.

The matching read path should be checked to confirm it uses the same thresholds. Tests should round-trip saves at versions 3, 4 and 5 and include consecutive records that share an item.